Several seal features lose or mishandle data. A seal entity exported to file and imported again should keep its seal page number along with every other field. Ink signatures need to draw correctly when the stroke data holds an empty stroke or points right on the edge of the box, and the ink must land only where the strokes go. Sealing a PDF with an ink file should accept the same "PRIDEVIOInk Data" header that the ink reader itself accepts. Bidders' handwritten and entity seals must survive these paths intact.

The round-trip test for UTCESData sets the seal function, entity display flag, digest, user name, reason, user time and one reseal line, then exports and imports. It never sets m_lSealPageNo, so a page number dropped on export or import would go unnoticed. I set it to 3 so the existing field-by-field comparison covers it; the export and import code probably needs a look to make sure the page number is actually written and read back.

The ink test today feeds one stroke of three points well inside the 200 x 100 per-mille box. That hides two cases: a stroke with no points, and points at 0 and 1000. I am changing the payload to two strokes, the first with a point count of 0 and the second a red V through (0,0), (500,1000) and (1000,0). An empty stroke has to be skipped without throwing or shifting the reading of the next stroke, and edge points have to scale onto the bitmap without falling outside it. I keep the check that pixel (40,40) is red, and I add a check that (80,10) stays white. That point sits inside the V's opening near the top, so a fill or a wrongly scaled line would turn it colored. This catches drawing that happens in the wrong place, not only drawing that is missing.

The last part is the ink file header. StreamIn already refuses "OtherInk Data", and the test writes the file for DoSealWithPfx with "ZYCInk Data". The test should use the header the ink reader accepts, "PRIDEVIOInk Data", so one header runs from reading ink through sealing. The sealing path probably has to recognise that prefix when it tells an ink file apart from an image. The test must still show that DoSealWithPfx succeeds and that VerifySeal passes on the result.